When the flight search loader polls for results, it can still follow the refresh link even though the Nedstat waiting block has already been stripped. This happens on the first pass, before the internal flag is set, in both the result list and the detail page. The comment claims the page is kept once waiting ends, but the code does not do that. I want polling to stop whenever waiting is over. I also want the caller's max-items value stored through the public setting.

The polling test in GetItems and in the detail routine is `!((isWaiting || flag > 0) && !isWaiting)`. The inner part simplifies to `!isWaiting && flag > 0`, so the whole test is true when `isWaiting` is true or `flag` is not positive. The comment says it reduces to "runs while isWaiting is true", but that only holds once `flag` is positive. Inside the block `flag` is set to 1. So on a pass where `flag` is not yet positive and the Nedstat region has just been removed (so `isWaiting` is false), the code still enters the block and follows the next navigation link instead of keeping the current content. I replace the expression with plain `isWaiting` in both places, which is what the comments describe, and tighten the comment text. The `flag = 1` assignment inside the block stays as it is.

Separately, the max-items argument is written to the field `maxItemsToCollect`. I route it through `MaxItemsToCollect` so any logic in the setter applies. I still need to check that the property stores into the same field the collection loop reads. A test should cover a first page with no waiting marker, where the page is kept with no extra fetch, and a waiting page that is followed and then kept.